Setting up a costume in this start-up code takes six near-identical lines: load the asset, then set its id, costume key, display order, title key and description key. Execute and DongYu each repeat that block by hand, with the key string typed several times beside a separate id constant. The two can drift apart, and adding another costume means copying the block again. I want each costume's basic setup written once, with the key, asset name and text keys all coming from the costume's id, so a caller gives only the id and the display order.

Right now CostumeExecute and CostumeDongYu are each built the same way. Asset<StaticDataCostume>("StaticDataCostume", name) loads the asset. Then Id gets a StaticDataPkCostume constant, CostumeKey gets the same name as a literal, DisplayOrder gets a number (1 and 3), and TitleKey and DescKey become "costume_" + name and "costume_" + name + "_desc". The name appears four times per costume, and nothing checks it against the id constant. A typo in one spot would load a different asset or point at missing text without any error.

The file already has KeyOf(typeof(StaticDataPkPerk), id), which DataStorePerkAsset uses to turn a perk id into its asset name. I'll reuse that with typeof(StaticDataPkCostume), so a small static helper takes the id and the order and derives the key from the id. That makes the id the only source of truth. The asset name, CostumeKey and text keys can no longer disagree with it. I'm leaving DisplayOrder as a parameter. The orders are 1 and 3, so order can't be derived from anything. LevelEntries also stay with each caller: Execute has one perk entry, while DongYu has three levels built in a loop, and folding those into the helper would only add parameters for little gain.

The edge case is whether KeyOf returns exactly "Execute" and "DongYu" for those constants. That depends on how KeyOf resolves names on the StaticDataPkCostume type, and I should check it before relying on it. It seems to resolve perk constants by name, given "StaticDataPerk_" + key, so it probably does the same here. If KeyOf returned something else, the asset name and every text key would change together, and localisation lookups would quietly break. The callers keep assigning into the same fields, and the code that runs before and after setup (the DongYu unlock and quest wiring before it, the level entries after) stays as it is, so nothing else needs to change.

A test should build both costumes and check that each one's Id, CostumeKey, DisplayOrder, TitleKey and DescKey match the values the hand-written code produced: Execute with order 1 and keys "costume_Execute" and "costume_Execute_desc", DongYu with order 3 and the matching DongYu keys. It should also check that the loaded asset's name lines up with the key.